The test helpers can only connect to the one log database. That leaves no way to check that the program's start path rejects a reachable database that lacks the log table. The helpers should also allow connecting the same test user to a second, empty database, so that this failure case gets covered.

Today TestDb exposes a single Database name, read from TEST_DB_NAME with a fallback to "logtest". Connect(serverType) always builds its SqlLib from Settings(serverType), so every test lands on that database. The new start-path test needs two things. It needs the saved connection pointed at a database with no tbllog, and it needs ValidateConnectionAndLogTable called with a connection to that same database. That way it can assert the status is Connected while TableExists is false, and that LoadSQLSettings returns false.

I'll add an EmptyDatabase name read from its own environment variable, with a "logempty" default, in the same style as the other settings. I'll also give Connect an optional database argument that overrides Settings.Database after the settings are built. Making it optional keeps every existing caller unchanged, and it avoids a second near-copy of Connect or of Settings. The empty database has to exist and belong to the same user on both MySQL and PostgreSQL, so the test environment setup probably needs a look.